When KML is exported, a style whose icon URL is not empty but is neither PNG nor JPEG base64 causes writing that style to fail. The save carries on regardless and can produce a truncated or malformed KML file while still reporting success. Styles like this should fall back to the default placemark icon. Any real failure while writing a style or a placemark should stop the save and report it as failed, not be ignored.

At present AddPointStyle works out bUseCustomIcon only from whether m_szIconUrl is non-null and non-empty. For an icon URL that is neither PNG nor JPEG base64, oIconsFound has no entry keyed by m_szSrcStyleID. Indexing the result of get() then throws, the method's catch returns false, and the save goes on without checking. AddPlaceMark's return value is also ignored in the placemark loop. A half-written Style element or placemark therefore ends up in the output without anyone noticing. I also require oIconsFound.containsKey(m_szSrcStyleID) when deciding on a custom icon. An unsupported icon then just uses the default placemark icon instead of throwing. The existing comment describing the failure path needs rewording to say this.

The fallback alone leaves any other exception inside these writers hidden. So the save now checks the result of both AddPointStyle and AddPlaceMark and returns false at once. That matches how the method already signals failure, and I avoid adding a new error channel. The pedigree placemark writes that follow AddPlaceMark probably deserve the same check, which still needs a look. Tests should cover three cases. A style with a non-image icon URL should export with the default icon and the save should succeed. A style with a valid PNG or JPEG should still get its custom icon. A forced failure in AddPlaceMark should make the save return false.